The backstage view models are full of redundant casts: null cast to EntityId or ConversationData, view models cast to ViewModel or object, collections cast to their own type. This makes the code hard to read. They should read plainly, and behaviour must stay exactly the same.

In this file, the endpoint entry factory calls InitNew with a null cast to EntityId. The index lookup over parent.EndpointEntries compares each item with this, with both sides cast to object. The sibling view models have the same noise in GetObservedEntityIds, in the ReadOnlyObservableCollection constructors and in the InitViewModel calls. Dropping the casts is a purely cosmetic cleanup, as long as overload resolution and operator selection come out the same.

Two spots need care. InitNew(null) only compiles if no second InitNew overload with a reference-type parameter makes the call ambiguous, so the build decides that. The index loop matters more. Its comment says the comparison is by reference so an overridden equality cannot match another entry. With the object casts gone, item == this binds to any operator== that EndpointEntryViewModel or a base type declares. An Equals override alone does not change what == does. I still need to check the hierarchy for an operator== overload, and keep the casts if one exists. A test should check that the index lookup returns the position of the same instance, even when another entry holds equal data.